The automatic move and the target recipient steps take their final on/off switch from the MFA settings, which have nothing to do with what those steps control. Each step needs its own setting, so administrators can turn the behaviour on or off without touching MFA.

Today the automatic move in the migration manager's user log (Form1.10) passes SourceMFA != 0 as its last argument. The move dialog's recipient checks, recipient removal, permission removal and new move request all pass Convert.ToBoolean(TargetMFA). So whether these steps do their extra work depends on an unrelated authentication flag. The settings class holds only IgnoreWarnings, MigrationGroup, preMigrationScript, UpdateTargetAddresses and similar values, so there is nowhere to keep a dedicated switch.

I am adding two int flags next to the existing ones, one for license checking and one that allows the service user's mailbox regex. They default to 0, matching the class comment that flags start at 0. I keep them as int rather than bool to follow UpdateTargetAddresses. The call sites then use Convert.ToBoolean on them. I also update the comment to say that Form1.10 now reads these settings for the automatic move.

One edge case: an installation that never sets the new values reads them as false. That changes behaviour where the MFA flags were set before. Whatever fills this class from stored settings probably needs to read both new names, and that still needs a look. A test should show that a missing value gives false and a nonzero value gives true at each call site.